The food-intake API in the health manager has a misspelled public method, `AddShiwuEnery`. Its fields, locals and parameters repeat the same misspelling ("enery"), and several amounts are named vaguely (`num`, `addlei`). This makes the eating code hard to read and search. Anyone calling the method must also copy the typo. The method should be spelled `AddShiwuEnergy`, and the related names should say what they hold. Every caller that eats, drinks or rewards a task should use the corrected name. Eating, drinking, stamina overflow and cost popups must behave exactly as they do now.

The health manager tracks food, water, stamina and health. A meal goes through `AddShiwuEnery(enery, water, health, eatTime)`. That method picks a per-second rate, `eatTimeBetween`, from the larger of food and water divided by `eatTime`, or at least 10 when no time is given. It queues the amounts in `eatShiwuEnery`, `eatWaterEnery`, `eatHealthEnery` and `eatTiliEnery`. `FixedUpdate` then drains those queues one at a time, and stamina drains ten times faster than the others. `CanEat` repeats the same overflow rule: food above `shiwuNumMax` counts double toward stamina, the whole meal adds half, and the limit is 1400. `CostTineng(id, num, canUp)` subtracts from one stat, and a negative `num` heals.

Nothing here is functionally broken. The problem is naming. "Enery" is a typo that appears in a public method, in four private fields, in locals like `reduceEnery` and `moreEnery`, and in parameters. Code that searches for "energy" finds none of it. `addlei` gives no hint that it is the stamina gain. `num` in `CostTineng` hides that the value is an amount to subtract.

I want a pure rename with no change in behavior:
- "Enery" becomes "Energy" everywhere.
- `addlei` becomes `addTili`.
- `CostTineng`'s `num` becomes `amount`, and its doc comment is updated to match.
- Comments that mention `AddShiwuEnery` now point to `AddShiwuEnergy`.

I could keep the old public method as a forwarding wrapper, but every call site is in this project. A second name would only keep the typo alive, so I will update the callers directly. The player's eat and drink paths and the task reward item call `AddShiwuEnery`, and they all need the new name. While I am there, I am also tidying the same naming in nearby classes:
- `TinengItem.SetTinengEnable`'s `num` becomes `cost`.
- `TinengChangeManager.SetTinengChange`'s `num` becomes `amount`, and `GetSpriteRender` becomes `GetChangeSprite`, since it returns a cached sprite.
- `TinengChangeItem.SetEnable`'s parameters are renamed to match.

The `num` field on the change entity keeps its name. I should still check whether anything refers to these names as strings, for example `SendMessage`, `Invoke` or inspector-wired events. The renamed fields are private and carry no serialization attribute here, so saved scenes probably do not depend on their names.

There is one small cleanup besides the renames. In the health-gain branch, `(float)dayNum / 20f` has a redundant cast, because the `20f` literal already forces float division. In `ResetShiwuWaterMaxValue` the cast must stay: `dayNum / 100` divides by an integer literal, and without the cast the 0.01-per-day step would likely be truncated if `dayNum` is an integer. I will leave that one alone.

The edge cases that matter are the ones a careless rename could break:
- The overflow branch must still add the pending `eatShiwuEnergy` before comparing with `shiwuNumMax`.
- `eatTiliEnergy` must still be assigned, not added, in the overflow case.
- The `else` branch of `FixedUpdate` must still reset the rate.

Since only names change, the arithmetic and comparisons must stay identical.

A test should pin down that behavior is unchanged:
- A meal within the food maximum queues its full amount of food and half that amount of stamina.
- A meal that overflows clamps food to the maximum and queues twice the excess plus half the meal as stamina.
- `CanEat` still returns true below 500 stamina, and otherwise applies the 1400 limit.
- A negative amount in `CostTineng` with id 3 still heals and clamps to `healthNumMax`.

The project must also compile with no remaining reference to the old method name.